The cooldown notification in the tournament code still relies on the old notifications namespace and its CooldownCleared type. Notifications have moved to NotificationsProvider, so this code must use that enum, keeping cooldown scheduling and cancelling working.

Right now the file imports Jalbelio.Notifications and, in two places, publishes notification events keyed on NotificationType.CooldownCleared. StartCooldown stamps the cooldown start with the current Unix timestamp and publishes a ScheduleNotification. The clearing method back-dates the start by one full GetCooldown() so the remaining time is zero, then publishes a CancelNotification. The notification type enum now lives as a nested type on NotificationsProvider, and its member for this case is probably CooldownFinished rather than CooldownCleared. So the old import and identifier no longer fit the new home of the enum.

I could fully qualify NotificationsProvider.NotificationType at each call site. With only two uses, a using alias named NotificationType is tidier and keeps the call sites short. The event classes on NotificationsChannel stay as they are. Schedule and cancel must keep passing the same value, or a cleared cooldown will leave a stale notification. A test should check that StartCooldown schedules CooldownFinished and that clearing the cooldown cancels that same type. Other users of the old namespace still need a look.